In database management, filtering samples by a chosen client or mill does not work: the chosen reference goes into the query as a bare word, so a text reference such as C1 breaks the query or matches nothing. A reference containing an apostrophe fails the same way. Separately, restoring a backup whose selection has no rations produces a broken catalog condition. Both filters should list the right samples, and such a restore should bring back every catalog.

The sample filter here builds SQL by appending " AND ClientRef=" and then strFilterClientRef with no quotes around it, and does the same for MillRef. ClientRef and MillRef are compared against '' and 'All' elsewhere in the same builder, so they are text columns. An unquoted text value is read as a column name or a syntax error. I will wrap each value in single quotes and double any apostrophe inside it, so a reference like O'Brien still matches. The same unquoted pattern seems to exist in the sibling query builders for ClientRef and MillRef, so they should get the identical fix. The branch used when no client or mill is chosen, with its IN list, stays as it is.

In the restore path, strCatalogList is built from the selected ration items. When that list is empty, " WHERE CatalogID IN ()" is invalid. I will only set strCatalog when the list has content. With no list, RestoreData for RatCatalogs gets no condition and restores every catalog in the backup. I still need to confirm that strCatalog starts out empty. Tests should check that a client ref like C1, and one containing an apostrophe, filters correctly, and that a restore with no rations selected completes.